The match-loading action and its data parser are hard to read because many local variables have cryptic or misleading names. Examples include providerID and dataID for what are really request fields, tilerotx for a tile's placement state, k1/k2/k3, sG, ik, newNumb, and specialTilesAdded for what is simply a count of tiles on the board. GameObjects are also named tileTransform, including ones that are glows or stones. I'd like the names to say what each value means, so the decoding and the rebuild of saved games can be followed and maintained. Behaviour must stay exactly the same.

This code rebuilds a turn-based match from the stored gameData string. It builds a requestBank.request from five placeholder strings plus the data. It then resolves start glows, stones, current tiles and last tiles into array list proxies. The parser splits the data on commas and decodes start points, stone codes and 36 tile records. Each tile record is three characters: a name digit, a placement state and a rotation digit. The logic is fine. The problem is that the names hide it. tilerotx sounds like a rotation, but it is the placement state. State 0 means holding, and states above 8 are board cells. The real rotation comes from the third character, at ik + 2. specialTilesAdded only counts tiles whose state is above 8, and it feeds moveCount, so calling them "special" is wrong. The tileTransform locals in the glow and stone loops are GameObjects, and they are not tiles either.

I'll do this as a straight rename of locals, with no restructuring. I could extract helpers for the holding-column position or the cell-to-grid maths. But that would mix a readability pass with a behaviour-bearing edit, and this parser is order-sensitive. The comments already warn that later index lookups depend on parse order. So every expression keeps its shape, and only identifiers change.

The new names follow what the code does. The five constructor arguments become requestID, creationTime, senderID, senderName and message. That probably matches the meaning of requestBank.request's parameters, though I should check the constructor's signature. Passing is positional, so the call keeps the same order and the same "NATIVE"/"VOID" values. startParent's transform becomes glowParent. The found objects become startGlow and stone. The "Tiles" transform becomes tileParent, and both the current-tile and last-tile loops use it. In the parser, sG becomes startIndex and stoneT becomes stoneCode. ik becomes tileHolder, the offset of the record. tilenamex becomes tileName, and tilerotx becomes tilePlace. posGridz and rotGridz become tilePosition and tileOrientation. start01 and start02 become leftDeckPos and rightDeckPos, and k1 to k3 become deckX, deckY and deckZ. newNumb becomes heightIncrease, even though it is subtracted per stacked tile. input becomes cell, and specialTilesAdded becomes tilesOnBoard.

Edge cases are about scoping, not logic. tileName, stone, startGlow and cell are declared inside loop bodies or branches. I need to confirm each new name doesn't collide with an outer local or field in the same method. For example, tileName must not shadow anything already used around the tile loop. startIndex must stay distinct from the loop counter i. The DragonTile special case at index 35, the "X" declined-slot check, and the rows-of-six cell maths all stay as they are. The comments mentioning "state" and "pos" still read correctly afterwards.

Nothing outside this file should need to change. Every renamed identifier is a method local, and the fields it writes keep their names: gameTiles, gameStartPoints, gameStones and moveIndex. The tile constructor also takes the same four values in the same order. I should still do a quick search to make sure no PlayMaker FSM or reflection refers to these names, although locals can't be reached that way.

A test should prove the rebuild is identical. It should decode a representative data string containing declined start slots, several stone codes, holding tiles in both columns and some board tiles. It then asserts the same tile names, positions, orientations and placement states as before. It should also check that moveIndex still equals start points divided by players plus the number of tiles on the board. Another check is that the glow and stone proxies hold the same objects, excluding the parents themselves.